Alarm lookups sometimes return the wrong message. When the central station looks up the latest alarm message for a reader interface event, or for a controller's own local event, it can pick a newer message that belongs to a different event. For example, interface 1 can pick up interface 11's message, and local event 910 can pick up a message whose ID starts with 910. The station then shows the wrong priority, time and message ID for the alarm. Each lookup should return only the newest message whose interface, address and event fields exactly match the ones requested.

Both lookups match on substrings today. getInterfaceAlarmMsg builds a LIKE pattern, '%interface;address;event%', so interface 1, address 0, event 910 also matches the text "11;0;910;1" from interface 11. getLocalAlarmMsg is looser still. It looks for EventNo anywhere in the message, so 910 matches the leading message ID "9104" of an unrelated row, or any digits in the time or later fields. Both queries order by messagetime descending with limit 1, so the newest wrong row beats the correct older one.

The messages are semicolon-separated, with the MAC address followed by the fields that identify the event. Tighter LIKE patterns such as ';1;0;910;' would still depend on where a field sits and on how the neighbouring text happens to look. I would rather pull the exact fields out in SQL. For the interface message, substring_index(substring_index(message, ';', 11), ';', -3) gives the three fields after the MAC, and I compare them to "interface;address;event" for equality. For the local message, substring_index(substring_index(message, ';', 9), ';', -1) gives the single event field. Since the MAC contains colons but no semicolons, the count holds. A row with too few fields is compared on its last fields instead, because substring_index returns the whole string when the count exceeds the number of semicolons. The values go in as bound parameters ahead of macaddress, the same way macaddress already does, so the order of AddWithValue calls has to match the order of the placeholders. I'll also update the comments so they describe exact field equality.

The test should set up the exact collision cases on one MAC. That means an older interface-1 row and a newer interface-11 row for event 910, and an older local 910 row next to a newer local row with message ID 9104 carrying event 911. It should then assert that each lookup returns the older, correct messageid.